When a new usergroup is being created in the usergroup modal dialog, the duplicate top-domain check does not compare against existing usergroups' top domains, so a domain already claimed elsewhere can be accepted. Also, with an Active Directory user directory, opening the dialog without an existing usergroup fails. Creating a usergroup should validate duplicates and open cleanly.

The loop over CacheManager.GetUsergroups( true ) collects other usergroups' TopDomains, but the whole body sits inside a check for CreateNewUsergroup == false. In create mode topDomains therefore stays empty, and the later test that newTopDomain is not "*" and is already in topDomains can never fire. In edit mode it correctly skips the usergroup whose UsergroupID matches the one being edited. The right rule is: when creating, take every usergroup's domains; when editing, take all except our own. I fold this into one condition, CreateNewUsergroup == true or the IDs differ, rather than adding a separate branch.

Separately, in the ActiveDirectory branch the code reads usergroup.Criteria directly, which throws when usergroup is null, probably the case for a new group. I guard it so criteria becomes null and is passed to _checkboxTreeOrganizationalUnits.Criteria; whether the tree tolerates a null Criteria still needs a look. Tests should cover rejecting a duplicate domain in create mode, allowing an edited group to keep its own domains, always allowing "*", and opening the AD dialog with no usergroup.